The document printing form no longer builds against the current shared libraries, so the screen cannot be opened. It needs to compile and behave as before. The boleto-status combos on both the documents tab and the journal-entries tab must still offer "Não Definido", "Gerados" and "Não Gerados", with "Não Definido" selected by default. When the list is limited to the user's branches, the filter must use each branch's actual code. The rows the user had selected must be reselected after the list refreshes. Callers should be able to read selected items without passing the installment flag.

The form is out of step with several types it consumes. When `_exibirSomenteTituloFilialUsuario` is set, it builds `filtro.CodigosFilial` by projecting `Codigo` from each entry in `_filiaisUsuario`. The two boleto-status combos, `cboBoeStatus` and `cboBoeStatusLc`, fill their valid values from `SimNaoEnum.N`, `SimNaoEnum.Y` and `SimNaoEnum.R`, and preselect `N`. After `PreencherDocumentos()` the form reselects rows by calling `ForEach` directly on `linhasSelecionadas`. `ObterDocumentoOuLancamentoContabilSelecionados` requires both a view and an `exibirParcela` flag.

Each of these no longer matches what the form is compiled against. The user-branch entries now expose the branch code as `FilialCodigo`. The plain `Codigo` there is probably the link record's own key and not the branch code, so projecting it would filter on the wrong values even if it compiled. `SimNaoEnum` now names its members `NaoDefinida`, `Sim` and `Nao`. `linhasSelecionadas` is probably no longer a `List<T>`, so the list-only `ForEach` is unavailable. At least one caller probably now calls the selection helper with only the view.

I map the enum by meaning rather than by position. The old `N` sat under the "Não Definido" label, so it becomes `NaoDefinida`. `Y` under "Gerados" becomes `Sim`, and `R` under "Não Gerados" becomes `Nao`. The default selection follows `N` to `NaoDefinida`. The labels and their order stay the same on both combos. Whether the integer values behind the new names match the old ones still needs a look. Code that reads the selected combo value and compares it elsewhere depends on that. For the reselection I materialise the sequence with `ToList()` instead of replacing it with a loop, which keeps the line's shape. Materialising also takes a snapshot before `SelectRow` runs, in case the source is lazy over grid state that reselection changes. For the helper I give `exibirParcela` a default of `false` rather than adding an overload, so existing two-argument callers are untouched.

Edge cases: when `_filiaisUsuario` is empty, the filter still gets an empty list, as it does today; the branch logic does not change. When `linhasSelecionadas` is empty, reselection does nothing. Defaulting `exibirParcela` to `false` means a caller that omits it gets document-level rather than installment-level rows. I need to check that every call site omitting the argument actually wants that. Callers on the installment path must keep passing `true` explicitly.

Besides this form, the neighbouring collection-return screen needs `System.Drawing` imported to keep compiling. Any other use of the old `SimNaoEnum` members or of `Codigo` on user branches elsewhere also needs reviewing. A test should pin down several points. The combos list exactly the three labels, each mapped to the new enum values, with "Não Definido" selected by default. The branch filter holds the branches' `FilialCodigo` values. Previously selected rows are selected again after a refresh. A call without `exibirParcela` behaves the same as passing `false`.